The calls to CardUI.EnableInteractivity in HandSelectionUI still use the named argument `enable:`. The method's parameter is now named `isInteractive`, so these call sites no longer compile. Update them so the hand selection screen builds again and behaves exactly as before.

HandSelectionUI switches interactivity on a card in two places. When a card becomes the current selection, it calls EnableInteractivity with false, so the selected card cannot be clicked again. ClearCurrentlySelectedCardUI later calls it with true through a null-conditional before dropping the reference. Both calls pass the value by name as `enable:`, but the parameter is now called `isInteractive`, and a named argument that matches no parameter fails to compile.

I keep the named form and change only the name, instead of passing the value by position. The named boolean makes the intent clear at the call site, and it matches the neighbouring files that are getting the same renames, such as `interactive:` on draft items. The true and false values stay as they are, and so does the null-conditional on the clear path, so behaviour does not change. I should still search the rest of the project for other `enable:` callers of CardUI.EnableInteractivity. The real check is that the project compiles. A quick test would confirm that a selected card turns non-interactive and becomes interactive again once it is cleared.